The vein-mining code hard-codes its tuning values in several places. The receipt timeout is the literal 3 seconds, written once when a run is created and again when in-flight pieces are re-armed. The per-frame piece budget is the literal 8, inside the processing coroutine. Because these numbers sit as bare literals apart from the rest of the vein-mining rules, they are easy to change in one spot and miss in another. Behaviour should stay the same, with each value defined in one place.

The timeout appears twice. Begin builds a Run with Deadline set to Time.unscaledTime + 3f. Advance pushes the deadline out to now + 3f whenever run.InFlight is not empty. Process also resets budget to 8 at the start of each frame, and Advance then uses that budget up across all runs. These literals are the only vein-mining thresholds not kept with the others. NearSwing and CanSend already live in VeinMiningRules, so that class is the obvious home for these values too.

I will add two constants to VeinMiningRules, ReceiptSeconds = 3f and PiecesPerFrame = 8, and use them in the three places that now hold literals. I considered private constants inside VeinMining, but that would split the rules again. Keeping them in VeinMiningRules also means tests that already reach into that class can read the values. Making them config entries is beyond what is needed now.

The values must stay exactly 3 and 8, so timing and throughput do not change. Both deadline sites must use the same constant, or the first receipt window and the re-armed one would drift apart. I should also search the file, and probably the project, for any other 3f or 8 that means the same thing and replace those too. A test should check that VeinMiningRules.ReceiptSeconds equals 3 and PiecesPerFrame equals 8. Ideally it should also check that Advance handles no more than the budget's worth of pieces in one call.